The in-game Hammer, Bomb and Thunder cash item buttons on the three-match screen do nothing today. Tapping one should pick that item, tapping it again should drop it, and the next board the player touches should take the item's effect before normal swapping resumes. Items a tutorial has not yet unlocked should stay covered and unusable. The covers should reflect the saved unlock state at the start of each stage, and should come off as soon as the unlocking tutorial runs. Players currently see these buttons but cannot use them.

Right now the three-match UI only shows the score, the goals and the jelly-mon prompt. The tutorial hook TutorialCashItemInit(int item) exists but is empty, and nothing tracks which cash item the player has picked. The button covers have no representation in this class. So the saved unlock flags in GameData.CashItemCover are never shown, and the buttons have no route to AbilityManager.

I'll hold the covers as a list indexed the same way as CashItemCover and eActivateItem. When the UI initialises I'll reset the picked item to None and set each cover active wherever the flag is false. The tutorial hook then only has to hide its cover. Selection toggles between None and the item, and the touch state follows it, CashItemUse while something is picked and Switching otherwise. Routing through the touch state lets MatchManager decide where a board touch goes, instead of having the UI intercept input. I'll refuse a pick when the item is still covered, when the match is not in Playing, or when touch is in JellyMonDrop, so a pick can't override the jelly-mon prompt. Applying the item starts Hammer, CrossBomb or ColorThunder on AbilityManager's coroutine runner, because the UI object may be inactive and couldn't run it itself. After that it clears the pick, goes back to Switching and calls OnBrust so the board resolves. Elsewhere, MatchManager probably has to call CashItemUse when a board is touched in the CashItemUse state, and the prefab needs the three covers wired in.

Tests should pin down several things. A covered item can't be picked. Picking the same item twice returns touch to Switching. Each item bursts the expected shape of cells around the touched board. After use, touch is Switching again and a second tap swaps normally. Starting a stage shows covers that match the saved flags.